The settings file name "settings.rs" and the any-address bind IP "0.0.0.0" are spelled out as bare literals in several places: profile creation, reading settings, migration, and the phBot backup. If one copy drifts, the others silently disagree. Each value should have a single authoritative definition that all these places share.

Right now BotProfileStore builds the template path by combining ProfilePaths.TemplateDirectory with a hard-coded "settings.rs". When it reads profile values, it falls back to the literal "0.0.0.0" for RSBot.Network.BindIp. ProfileMigration writes the template under the same file name. PhBotBackup falls back to "0.0.0.0" when reading and compares BindIp against it when writing. These are the same facts repeated, and a typo or rename in one place would break template lookup or bind-IP round-tripping without any compile error. I'll use ProfilePaths.SettingsFileName and ProfileSettings.AnyIp instead of the literals, so every caller shares one definition.

Behaviour must not change, so the constants have to hold exactly "settings.rs" and "0.0.0.0". The migration report string still spells out settings.rs as text. That is fine, but it should stay in sync with the constant. A test should check that a new profile still copies the template from the expected file. It should also check that a missing BindIp key reads back as AnyIp, and that AnyIp exports to phBot as an empty bind address.